The backing field for the notification's Tipo property is named m_strTipo, as if it held a string. It actually holds a TipoNotificacao enum value. This misleads anyone reading the class. The field should carry a name that matches its enum type, and behaviour should stay exactly the same.

The private field behind Tipo is declared as StdBETipos.TipoNotificacao and defaults to TN_Info, yet its name carries the "str" prefix. The naming convention here uses str for strings, bln for booleans, img for images, and so on. So the name says the wrong thing about the type. I'll rename it to m_enuTipo and update both accessors of the Tipo property to use the new name. The public property name, its type and the TN_Info default are unchanged, so callers and serialization through the property see no difference.

Because the field is private, the only references to it should be in this class. I still need to search the class for any other uses, such as cloning or XML code, before building. This is a pure rename, so no new test is needed. An existing test that checks an unset Tipo reads back as TN_Info, and that a set value round-trips, is enough to pin the behaviour.